On a DISTO LD5Plus, the absolute two-axis positioning calls (PositionAbsolute and PositionAbsoluteNi taking horizontal and vertical angles) are still queued and executed. Every other positioning call rejects that device as unsupported. These two should reject it the same way, so callers see consistent behaviour.

Today PositionAbsolute(horizontal, vertical) and PositionAbsoluteNi(horizontalNi, verticalNi) go straight to ExecuteSensorCommand with a CommandPositionAbsoluteHzV. The only difference between them is Corrected versus NotCorrected. A comment says outright that this pair skips the LD5Plus check that the single-axis overloads and the relative HzV overloads have. So an LD5Plus accepts the command while every sibling throws. I'll call ThrowExceptionWhenDistoLd5Plus() first in both methods, the same way the siblings do, and drop the comment because it would no longer be true. That reuses the existing guard and needs no new check.

The test that lists the calls expected to throw ExceptionUnsupportedCommand needs both absolute HzV calls added. Its tail, which relied on PositionAbsoluteNi succeeding and moving the device to 0.5/1.2, has to go. After the loop, the test should still show that Hz stayed at 0.0, so none of the rejected calls moved the device.